Taps in the mini-game are sometimes ignored. The pan only notices a press during a physics step, so a press on a frame without one never drops food. Every tap should drop food whenever dropping is allowed, and the tests should prove it instead of hiding the problem.

GuideMove checks Input.GetMouseButtonDown(0) together with MiniGameMng.Instance.CreateOn inside FixedUpdate. Button-down holds for only one rendered frame. With fewer fixed steps than frames, some frames run no FixedUpdate, and a press on one of those is lost. Commands.Tap works around this by stepping frames until the press will land on a frame with a fixed step, so the tests never see the bug. I will read the press in Update instead. The other choice is to keep FixedUpdate and latch the press in Update, but that adds state only to feed a simple check. Whatever else that method does still needs a look for any reliance on the fixed timestep. The CreateOn gate, which blocks taps until the food rests, stays as it is.

Once the fix is in, the workaround in Commands.Tap has to go. The test should then pin the bad case on purpose. The Drop helper should break only when Time.frameCount % 6 == 0. At 60 frames and 50 steps a second, the press then lands on the next frame, one in every six and one with no fixed step. The helper should still keep its centre and side targeting of where the pan drops. A tap that is still read in FixedUpdate would then make the test fail.